The contragents reference form decides between its two roles (maintaining the list, or picking a contragent for another form) by comparing its mode against a bare 0. The Ecod form already spells this out with named form modes. Because of the bare number, a reader has to trust a comment to know what 0 means, and the two reference forms read differently for the same idea. I want the contragents form to state its mode checks in the same named terms, with no change in behaviour. Consistent, self-explaining code matters here because several reference forms share this pattern.

Right now the contragents form uses the literal 0 in six places. The initialisation shows btnChoose only when formMode is not 0 and enables btnNew, btnEdit and btnDelete only when it is 0. The double-click handler opens the editor when the mode is 0 and otherwise passes the model to subscribers. FrmContragents_Shown forces a normal window state when the mode is not 0. A comment explains that 0 is maintenance mode and anything else is pick mode. The Ecod form already compares against (uint)FormMode.IndependentMode and (uint)FormMode.ListMode. The number should say what it means, and the forms should read alike.

I'll compare against (uint)FormMode.IndependentMode in all six places. The Ecod form uses that exact form of cast, and the field stays a uint, so nothing about the field's type changes. I could keep the literal and lean on the comment, but that's the thing I'm trying to remove. I could also turn the pick-mode check into an equality test on ListMode, as the Ecod form does for btnChoose. I won't, because that changes meaning: this form treats any non-zero value as pick mode. Keeping the "not equal to IndependentMode" form holds the current behaviour exactly, on the assumption that IndependentMode is 0. I still need to confirm that in the enum before relying on it. The "== 0 ? false : true" ternary also collapses to a plain inequality.

While I'm here I'll rename selectedColumn to column in the header-click sort handler. The sibling forms are getting the same name for the same variable, so it brings them in line.

A test should pin down the visible outcome for each mode. In independent mode, Choose should be hidden, add/edit/delete enabled, and double-click should open the editor. In any other mode, Choose should be visible, add/edit/delete disabled, double-click should hand back the model, and the Shown handler should leave the window in Normal state. Clicking a column header should still sort and set the glyph exactly as before.